Tests that save into the sample planning file each copy it to a temp file and then have to clean it up themselves, so every one repeats the same Try/Finally with File.Delete. I want the helper to own the copy's whole lifetime, so no test can leave a copy behind by forgetting the cleanup.

Today CopyOfSample in the Hosting module copies SampleFile.SamplePath to a uniquely named .SFBPO file under the temp path and returns that name. Deleting the file is the caller's job. In AnsatzerfassungControlTests, each test that saves wraps its body in Try/Finally with File.Delete. That is repeated boilerplate, and a future test that omits it leaves files in the temp folder. A function that hands out a path cannot clean up after its caller, so I turn it into a Sub that takes an Action(Of String). It copies the sample, runs the action in a Try, and deletes the file in Finally.

I chose this over returning an IDisposable wrapper because a lambda keeps the call site plain and fits how the tests already use the file name. Failed assertions still propagate out of the Finally, so the test fails as before and the file is still removed. Every caller of CopyOfSample, including the subtotal test and probably others, has to move its body into the lambda. No new test is needed: the existing tests keep pinning the save and reload behaviour.